A restored game on machine 40's older bonus is never tested. A player can leave after picking a room and opening one present. When they come back, the game should reopen the round on that round's own recovery scene, with no lobby. The presents should keep falling, and the player should be able to keep picking until the bonus ends and pays out. Only machine 34's restore is exercised today, so a regression in machine 40's recovery path would go unnoticed. Cover this flow alongside the existing older-bonus cases.

The theory An_older_bonus_plays_its_lobby_and_the_picked_rooms_round_to_its_win already takes a `restored` flag, but only machine 34 uses it. In that path the test calls BonusAsync with the `room` argument, which defaults to 1. It then starts the bonus again, finds the first zIcon with a positive value, and picks it after the hosted game is built. So the scene always comes up part-way through the round. I want the same setup for machine 40 with pick "btn".

The main difficulty is which room to choose. Each room probably grants a different number of picks. If the restore lands in a room with only one pick, that single pick is spent before the player leaves, and nothing is left to play after the restore. To avoid that, I start the bonus first, read the `values` of the room response, and pick the room at `rooms.IndexOf(rooms.Max())`, the one with the most picks. If two rooms tie, IndexOf returns the first, which is fine. This choice also changes machine 34's restored cases, because they stop using `room` directly. I still need to check that 34's expectations, like the replayed cat and the fail at NUMBER_OF_ROOM, hold in whichever room now has the most picks. I would rather keep one restore routine than branch per machine. Passing a per-case room through InlineData would hard-code knowledge of the server's room table, which the test should not depend on.

The state assertion after play also needs care. The `lost || restored` branch compares item0 to item2 against "win", "lose", "dim" and "dim_lose" states. Those are machine 34's cats. Machine 40's round has presents that fall and carry "present_N" states, so that comparison does not apply. I limit the branch to machine 34 and leave the machine 31 "girl1" check unchanged. The general balance check after play still runs for machine 40, so its payout stays verified.

The fixture for machine 40's round needs something new. Restoring is meant to open the round's own recovery scene rather than the lobby. The round's files therefore need a recovery scene object next to scene.object. It holds just the gifts_text and win.text texts, so the flow can find both on restore without any room lobby. The present, falling and item state machines already exist, so nothing else in the fixture should need to change.

The test case itself is an InlineData row: machine 40, "btn", room 1, not lost, restored. Its comment should describe the expected behaviour: the game restores on its round's own scene with no lobby, the remaining presents keep falling, and the player picks through to the end.

The test should pin down four things. First, the restored session does not show the lobby. Second, the flow drives the remaining presents through the button until the bonus ends. Third, the server balance grows by the bonus's win. Fourth, machine 34's restored rows keep passing with the new room choice.